In the trucks table definition, the Pri_Wgt, Sec_Wgt and Ter_Wgt weight fields all carry field number 2. Every other field is numbered by its position. The secondary and tertiary weights should get their own positional numbers, so the table's field numbering is unique and consistent.

Today the trucks table's FieldList gives ID number 1, and then the three weight fields all get number 2. A comment describes this sharing. TimeDate then jumps to 5, followed by Scale at 6 and Keyed at 7. That leaves 3 and 4 unused. Anything that finds a field by its number probably resolves Sec_Wgt and Ter_Wgt to Pri_Wgt, or hits an ambiguity. The simplest fix follows the positional scheme the gap already suggests: Sec_Wgt becomes 3 and Ter_Wgt becomes 4, and the comment that described sharing goes away. I considered renumbering everything or keeping a shared index, but the first breaks the existing 5–7 numbers and the second is the problem itself.

Code that reads or writes weights by field number, or that relies on number 2 matching several entries, still needs a look, and other files probably change for that reason. A test should check that every field number in the trucks table is unique and that looking up 3 and 4 returns Sec_Wgt and Ter_Wgt.